When a stone-showcase (配石宝) scene is opened from the scene list, the product bar inside it does not list the products that belong to that scene. It should list the product group that psbproduct.xml assigns to the scene, so users see the matching stones as soon as the room opens. If the scene has no entry in the XML, the bar should just stay empty rather than fail.

Right now ScenePage loads the scene's asset bundle from memory. It sets GlobalClass.OpenSceneName and HideSceneName, then loads the scene additively. Nothing tells the scene's product loader which product group to show, so PSBLoadProduct has no parent name and the bar has nothing to list. The mapping already exists in psbproduct.xml under the XML path: each child of the "note" root carries a scenename and a parentname. So before calling LoadSceneAsync, I look up the node whose scenename matches Data.Scene_Number and assign its parentname to PSBLoadProduct.ParentName. It has to be set before the load, because the scene's scripts probably read it when they start.

On edge cases: if the file is missing or no node matches, I return an empty string. Nodes without a scenename attribute are skipped. I assume a matching node always has a parentname, which I should check against the real file. PSBLoadProduct itself probably needs a static ParentName, and the test base resets PSBProductNode between runs. A test should open a stone scene and assert that the product strip lists exactly the products of the mapped group.